In the enemy status-effect handling, the method that resolves poison returns a flag called `retVal`, and the name says nothing about what the boolean means. Callers and readers should be able to see at a glance that it signals whether poison was resolved this turn. Behaviour must stay exactly the same.

The method walks `_statusEffects`, collects removals in a separate list, and applies poison damage of `POISON_DAMAGE_MULTIPLIER` times the intensity. It sets a local boolean to true whenever it meets a `Poison` entry and returns that boolean at the end. The local is named `retVal`, so the meaning of the return value has to be worked out from the loop body. I'm renaming it to `poisonResolved`, which matches what the flag records: at least one poison effect was processed this call. I considered adding a doc comment and keeping the name, but a descriptive local is clearer and doesn't drift from the code.

This is a pure rename inside one method. The flag's assignments, the removal list, the damage call and the return point all stay as they are, and no other file needs to change. No new test is needed. Existing tests that check the return value, true with poison present and false without, should keep passing unchanged.